When the user switches to another item while its detail is still loading or refreshing, the loading indicator stays on for the first item. The newly selected item's indicator gets cleared by mistake instead. Each item's indicator should be turned off for the item whose load actually finished.

Right now, both the load method and the refresh method clear IsLoadingDetail in their finally blocks by reading CurrentItem at that moment. The operation runs asynchronously, so CurrentItem can change before the finally block runs. When that happens, the flag is cleared on whatever item is current at the end, not on the item the operation started with. The original item is left showing a spinner forever. In the refresh path there is a second problem: it assumes CurrentItem is non-null. Refresh checks CurrentItem for null only at the start, so if the selection is cleared mid-refresh, the finally block can probably throw.

My fix is to capture CurrentItem into a local, loadingItem, when each operation starts and clear the flag on that local. In the load path the null check moves to the local. The refresh path can use the local directly, because that method has already returned early when CurrentItem was null. I prefer this to re-checking CurrentItem, since re-checking still targets the wrong item.

A test should switch CurrentItem, or set it to null, while a load or refresh is pending. It should then check that the original item's IsLoadingDetail ends up false and that the new item's flag is left unchanged.